The range-request handler that serves a local file over HTTP keeps a second variable that always points at the same file stream it was copied from. There is even an else branch that reassigns it to that same stream. Readers can't tell whether two different streams are meant to be involved, which makes the partial-content path hard to follow and risky to change. The handler should read clearly as working on one stream, with identical responses.

Right now the method copies `fileStream` into a local `stream` and then does all its work through that alias. It calls `SetLength`, `Seek` and `Read` on it and hands it to `Response` for both the `PartialContent` and `Ok` cases. The only other assignment to `stream` is in the else branch after the seek logic, and it sets it back to `fileStream`, which it already is. So the alias never diverges from the original, and the reassignment does nothing. The code looks as if it once meant to wrap or swap the stream and never did. That misleads anyone reading the range handling, especially around the seek-to-16-byte-boundary step.

I'll drop the alias and use `fileStream` everywhere: the `CanSeek` check, the seek and tail read, the `SetLength(to + 1)` call, the length check against `origSize` in the simple-request branch, and both `Response` constructions. The no-op else branch goes away entirely. I'm not introducing a new wrapper stream, because nothing here needs one and that would change behaviour. Since the same object is used throughout, responses, headers and the computed `size` must stay byte-for-byte the same. A test should request a file with no Range header, with a Range whose start is not a multiple of 16, and with one whose start is a multiple of 16. It should check the status, the content-range header and the body length in each case.